The risk-status reminder window no longer builds against the current trade-model library. The risk enums it switches on, for the loss type and for the reminder level, now have different member names. The code still uses the old ones, so the project does not compile and risk reminders cannot be shown.

The window should build again and keep the same behaviour. Daily loss, weekly loss and top-fallback should show the same labels. Release, warning, danger and forced-close reminders should keep their titles, wording and layout. Traders rely on these warnings to manage their positions.

The window uses two switches to build its text. The first reads riskStatus.hsRiskType and sets riskParamTypeStr to "今日亏损", "本周亏损" or "顶部回落". The second reads the reminder level and picks frmTitle, riskStatusStr, body or bodyLate for four states: lifting the forced close, the early-warning line, the alert line and the forced-close line. A later switch in the drawing code branches on the same four levels to lay the text out line by line. Every case label names members like CurDayPositionRisk, CurWeekPositionRisk, topFallbackRisk, isClearForcedClosing, early, alert and forcedClosing. The HsRiskType and HsRiskFrmType enums under GALMEZA.Service.TradeModel.Hs.Risk no longer expose those names.

The cause is a rename in the shared model, not a change in logic. HsRiskType now uses todayAmountModel, weekAmountModel and topDownModel. HsRiskFrmType now uses Safe, Warn, Danger and ClosePosition. I need to map each old label to its new meaning. Going by the Chinese comments already in the cases (解除强平, 预警线, 警戒线, 强平线), the mapping is isClearForcedClosing to Safe, early to Warn, alert to Danger and forcedClosing to ClosePosition. The loss types map in order: today to todayAmountModel, week to weekAmountModel, top fallback to topDownModel.

I could add an alias layer or keep local copies of the old enums and convert at the boundary. That would leave two vocabularies for the same states and hide future drift. The caller already passes the library enum straight into this window, so renaming the case labels in place is the smallest honest fix. Every string, title and drawing coordinate stays exactly as it is.

I have to keep the two level switches in step. The text-selection switch and the drawing switch must both use Warn and Danger for the same meanings. Otherwise a warning would pick up danger wording or be drawn with the wrong layout. The two switches already label these levels slightly differently ("警告" in one, "警示" in the other). I leave that wording alone, because this work is only about making the names line up. The default branch of the loss-type switch still catches any value outside the three listed. That matters if the library has gained members I don't map.

Other consumers of these enums need the same treatment, and the caller of ShowFrmRiskStatusMain matters most. It appears to pass HsRiskFrmType.Other for status 2 and HsRiskFrmType.Risk for status 3. Those should become Warn and Danger so they reach the right cases here. If they stay unmapped, they probably fall through without a title. Other places in the project probably reference renamed members of other model enums too, such as message types, order statuses and auto-sell statuses. Those need a look so the whole solution builds, not just this file.

A test should pin down the mapping from input to output. Each of the three loss types should produce its label, and an unknown type should take the default branch. Each of the four levels should produce the expected frmTitle: "风控状态提醒" for Safe, Warn and Danger, and "平仓提醒" for ClosePosition. Each should also produce the expected body or bodyLate, with the loss label filled in for all but Safe. A check from the caller side should confirm that status 2 opens a Warn reminder and status 3 opens a Danger one.